Repeating a module or pattern element only works once the repeat kind is known and a calculator exists for it. Today the kind is read from the wrong needle data and marks, and the simple single-range repeat and the simple Aran repeat have no working calculation. The shared repetition base also needs to build against the current state and needle-data model. The goal is for both repeat kinds to produce correct tiled results from modules and pattern elements alike.

The shared base in RepetitionCalculatorBase picks its state either from the regionized module data or from the pattern element data. In the State property the two sides of the ?? are a module state and a pattern element state, which probably share no type the compiler can infer. The local state in the size calculation is inferred from the pattern element side alone, and the module-region branch probably cannot assign to it. I type both explicitly as IStateDataBase, which is the interface the copy helpers already take, rather than splitting the code into module and pattern-element paths. The row copy also asks targetState.StateKind whether it is a fabric pattern, and our StateKind has no such value, so I set fabricPattern to false. That branch then never runs. The needle-data copy skips range marks, ActionEditRange and transparency, but ActionEditRange is not a NeedleDataKind here, so only range marks and transparency stay excluded.

With the base in order, I can add the two calculators for the simple and simple Aran repeat kinds. I also need to fix the kind detection so it reads NeedleRangeMarks and counts RepeatRange1 and RepeatRange2. Tests should cover several cases. A single repeat range must tile from its own location while the rest stays transparent. Two adjacent ranges must give the Aran result. Range marks and transparency must never be copied into the target, and both module and pattern-element sources must resolve State correctly.